The quest tests only check that a chained quest starts. They never check that its actions run, so a quest that follows a completed one could skip its commands without anyone noticing. The test that fires events in sequence also never checks for engine errors. The tests should prove the follow-up quest's actions take effect and that the game logs no errors along the way.

In the quest-pack fixture, quest 21 is triggered by ON_QUEST_COMPLETE of quest 20. Its only action is DO_NOT_SELF_COMPLETE, so the test can only assert that 21 is STARTED. That shows the trigger fired. It does not show that 21's action list ran. I want an action with an effect the test can observe, and SET_NEXT_TUTORIAL_LOCATION with instance "X" suits it. It writes to GameMain.player_data.next_tutorial_location, which I can assert equals "X" right after 20 completes. I'm placing it before DO_NOT_SELF_COMPLETE so that 21 still stays STARTED and the existing assertion holds. Adding an action to 20 instead wouldn't test the chain.

Separately, the test that drives Event("B") until quest 20 completes ends on a state check only. Exceptions or warnings from running the actions would pass silently. I'll assert that GameRun.Errors() is empty, matching what the other suites are adopting. The save-and-reboot path in the first test should probably keep working unchanged, but I'll need to check that next_tutorial_location doesn't break persistence.